Store Data and the selection pane have gaps. A sheet is never reloaded after its stores, so its loaded values stay stale. Nothing loads on open. Store Data also runs while a selection has changed since the last update, or while a selection's verify area is empty. SolverenPublish should honour "LOADAFTERSTORE" (reload the sheet after its stores), "LOADWORKBOOKAFTERSTORE" (reload the workbook) and "LOADONOPEN" (load when the workbook opens). Store Data should stop, with a clear message, whenever a selection is unverified or differs from the loaded one. A choice should reach the output area only through Load Data.

Today `Run` is a single `RunLogged` call. For each sheet it sets the worksheet on `SolverenSpreadSheet` and finds its functions. When the types are `StoreTypes`, it first runs the verify functions through `VerifyBeforeStore` and skips the sheet if that adds errors. It then runs the functions of the requested types in their order. Selection functions play no part in that gate, and a store never leads to a load. The SolverenPublish options for loading after store and on open exist as arguments, but nothing reads them here.

Selections need a real check before a store. I'll give each sheet's `AProviderSelectionFunction` instances the same treatment as verify functions, so they pass through `VerifyBeforeStore`. There, a new check calls the selection's `Verify()`. In store mode it also calls `VerifyNotChanged()`, and it throws with " Store Data is stopped." appended. The selection's events argument decides whether the check applies. An empty argument means always. Otherwise the argument must name the mode, UPDATE or SAVE. I'll read it with a bounds check on `IdxOnEvents`, because the argument list can be shorter. The same check runs after every function in the run loop in load mode. That way an empty verify area shows its warning at Load Data, while the loads themselves still run.

`VerifyNotChanged` compares the print area with the output area, so the two must only meet at load time. That means the selection pane's `Changed` should stop calling `PrintToOutputArea`. Load Data then becomes the sole step that copies the choice over. This changes the existing selection tests: after a pick the output cell is empty, and it only fills after Update Report.

For loading after store, I'll collect the sheets that actually got past the gate, then act after `RunLogged` finishes. Acting outside the loop keeps the store's errors in their own logged run. It also means the workbook case loads once, not once per sheet. If any stored sheet's publish asks for the workbook, I load all of `ActiveWorkbook.Worksheets`. Otherwise I load just those sheets. The nested `Run` uses `LoadTypes`, so its stored list stays empty and it cannot recurse. A sheet without SolverenPublish gives a null publish, which the null-conditional comparison filters out. Sheets that failed verification are not reloaded unless a stored sheet's publish asks for the workbook.

Load on open is a new handler on `Application.WorkbookOpen`, registered at add-in startup. It picks the opened workbook's sheets whose publish holds "LOADONOPEN". If one of those publishes the workbook for load through `PublishesWorkbook(false)`, it loads every sheet. Otherwise it loads only the picked ones. The publish function needs two small readers over `IdxUpdateOnOpen` and `IdxUpdateAfterSave`.

Tests should cover several cases. A plain store leaves the report cell unloaded. With "LOADAFTERSTORE", Save both fills B4 and recomputes a sum load from the freshly stored rows. Opening a saved copy with "LOADONOPEN" on Report loads Report but not Tromso, and shows no dialogs. On the selection side, Save after changing the choice post-update must fail with the "selections have changed since update" message and write nothing. After another update it must store the new choice. An empty verify area must warn at Load Data while the loads still run, and must stop Store Data.